Pressing Space to regenerate the drawing sheets for the JiJing model adds to the entities from the previous run instead of starting from empty documents. Regenerating should always produce the same output as the first run. The existing test misses this because it covers a different model.

The model reset clears lstComponents, LstMaterials and LstMats, resets the complete flag and sets ModelType to BUILD. It leaves jiaoGangComponentList untouched. The jiaoGang components from the last build are probably still there when the model is built again, so they are drawn a second time and the sheet grows. The regression test SpaceRegeneratesTheSheetsFromEmptyDocumentsRatherThanAddingToTheLastOnes runs on ZhenDun2Model. That model probably fills no jiaoGang components, so the test passes even with this bug. The fix is to clear jiaoGangComponentList with the other lists in the reset. I will also check for other per-build lists that the reset skips.

The test should run on a model that really uses jiaoGang components. I will set Host.Scenes.GameType to "JiJingModel" before TestHost.Start and restore the previous value afterwards, as the test already does. The file to wait for becomes "JiJingModel(Clone)-主视图.dxf", because that is the name this model writes for its main view. The 300 limit on RunUntil stays the same. The test reads the entity types of that file after the first run as a baseline. It should check that regenerating gives the same entity list again, not a longer one.